The test helper that answers file dialogs automatically can only type a file name. It cannot choose among the dialog's filter file types. A save test has to pick a non-default type, for example saving the editor's text as plain text instead of RTF. Tests need a way to say which file type to choose along with the path.

Today the Dialogs helper finds each open FileDialog's owner by reflection. If a queued entry remains, it writes the dequeued string into the private fileNameComboBox and clicks openSaveButton. Otherwise it cancels. So the dialog always saves with whatever file type is selected by default. The new test that saves as rtf and then txt cannot reach the second filter entry. Typing an extension alone probably does not change the chosen format, because the application likely reads FilterIndex.

I'll let an entry take the form "path|N". I split the dequeued string on the pipe and, when there is a second part, set the private fileTypeComboBox's SelectedIndex to N minus 1, since filters are 1-based. The name then goes in as before. Setting the type before the name matters, because changing the type may rewrite the name box. Plain paths keep working unchanged, and a pipe cannot appear in a Windows path, so it is a safe separator to parse. A non-numeric N would throw in CInt, which is acceptable in test code. The test should check that the txt file is written as plain text.